With debug logging on, selecting or deselecting a folder in the tree view leaves nothing in the log. The debug entries for these two handlers should appear, like the other debug messages, so that tree-view navigation can be traced when diagnosing problems.

In TreeViewItem_Selected and TreeViewItem_Unselected, the code calls _logger.ForDebugEvent().Message("{sender} {e}", sender, e) and stops there. ForDebugEvent only builds an event, and nothing is written until Log() is called. So both statements build an event and throw it away. Elsewhere the same pattern ends in .Log(), as in the pipe-reading code that logs "{message}". That is why these two handlers stay silent while the others work.

The fix is to finish both chains with .Log(), keeping the message template and arguments unchanged. I am not switching to a different logging call, because matching the existing fluent style keeps things consistent. Nothing else in the handlers changes: e.Handled is still set and the TreeViewItem branch still runs. A test should check that selecting and unselecting a tree item each produce a debug log entry holding the sender and the event args. It may also be worth searching the project for other ForXxxEvent chains that are missing .Log().